Working with a survey that has no rows, or none past the data boundary, throws an index error. Looking up the reference station or a from/to entry should instead report that nothing is there: an undefined ID, or no station. Otherwise empty or newly started surveys crash.

GetRefId wraps a start index equal to database.Count back to 0 and then reads database[first] straight away. With an empty database, Count is 0, so it reads row 0 and throws. The documented contract only covers "first non-empty row, else the last row's from" and says nothing about zero rows. I am adding an early return of ID.UNDEF when Count is 0, which fits that contract better than an exception. GetEntry has the same kind of fault. When lastIndex is out of range, actual becomes dataBoundary. If dataBoundary equals database.Count, meaning no active rows, the first read in the do-loop is past the end. Returning null there matches a lookup that finds no match.

I am guarding at the top of each method rather than inside the loops, because the loops assume at least one valid row. The callers still need a look, to confirm they handle UNDEF and null and do not dereference them. Tests should cover GetRefId on an empty database, and GetEntry where every row sits before dataBoundary.